Meter syncs lose two things the meter reports about each reading: whether it is a ketone measurement, and its LO/HI flag (a glucose reading at the meter's top, 600 mg/dL, is really "HI"). Because of this, ketone values such as 0.8 count as glucose readings. A Glucose query on the dashboard returns them, they pull down the patient's glucose average, and the HCP patient list shows a misleading average glucose level. Readings should keep both facts through sync. A Glucose query should return only glucose readings, a Ketone query only ketone readings, and All (or no type) everything.

Right now the sync helper in these API tests sends each reading with only its active state, creation date, value, date and meal type. Nothing tells the server that 0.8 is a ketone value or that 600 is the meter's ceiling. The dashboard assertion expects three results from a query whose QueryType is "Glucose", so that query type currently has no effect on what comes back. The HCP test's expected AvgGlucoseLevel of "73.6" is also consistent with ketone values being averaged in with glucose.

The cause is on the storage side. The DeviceReading entity has no column for the ketone marker or the LH flag, so whatever the client sends is dropped. The readings query then filters only by Active, device and date range. I'm giving the entity an IsKetone bit and a short non-Unicode LHFlag (LO, HI, O or N). I'm also making the readings workflow honour QueryType: an empty type or "All" means no filter, "Ketone" means IsKetone true, and anything else means IsKetone false. The HCP patient summary computes its average from device.DeviceReadings, so it has to exclude ketone readings too. Otherwise the dashboard and the patient list would disagree.

I'd rather persist what the meter says than infer ketone-ness from the size of the value. A threshold heuristic would misclassify readings, and the meter already knows the answer. In the test helper I derive IsKetone from r < 10 and the HI flag from r >= 600 only to build realistic fixtures. The comment on Sync should say that both the phone and the desktop paths mark readings this way. The Readings helper gets a queryType parameter that defaults to "Glucose", so existing callers keep the dashboard's behaviour.

Some edge cases matter. The type filter has to apply before FilterByPaging, so that totalCount and totalPages describe the filtered set. A null QueryType must behave like "All", not like "Glucose". The column mapping, the migration and the model mapping in MapFromConcreteFull probably all need a look to make sure IsKetone and LHFlag round-trip. The sync history's RecordsImported should still count all three readings, ketone included, because the test keeps expecting 3 there. Desktop syncs arrive inactive and with no user when CanSync answers none, and that behaviour stays as it is.

In the first test I change the middle reading from 250 to 600. One fixture then covers both the HI flag and the "above" count. The Glucose query should return 2 results with one above target and an average of 345, which is (90 + 600) / 2 with the ketone excluded. The 600 reading should come back with LHFlag "HI". A Ketone query should return exactly one result, with IsKetone true. An "All" query should return all 3.

In the HCP test, the patient list's AvgGlucoseLevel should become "110" once ketone values stop counting. The HCP's view of the patient's readings should report 2 glucose readings rather than 3. The later syncs by the HCP from phone and desktop keep their existing counts. Together these assertions pin down the storage, the query-type filter and the average exclusion.